Tutorial dispatch treats every chapter index the same way: it always starts from the chapter's first step group. The story intro at index 0 never shows, and the first chapter skips its prologue in the lobby. Starting a player's next tutorial should open the intro for index 0, run the lobby prologue for the first chapter, and keep the normal behavior for other chapters.

Today CheckTutorialChapter sets nowChapterIndex to the given index, sets nowStepGroupIndex to 1 and calls PushTutorialChapter. That works for ordinary chapters. It is wrong for step 0, which is the story intro driven by tb_TutorialIntro and is not a chapter with step groups. It is also wrong for the first chapter, which should open with its prologue in the lobby. I'll add two early returns. For index 0, push Popup_TutorialIntro as a system popup through FlowNavigationHelper. For TUTORIAL_CHAPTER1_PROLOGUE_INDEX, hand off to SetTutorialPrologue together with the LobbyViewController found in the scene.

I'm keeping these as branches at the entry point rather than teaching PushTutorialChapter about special indices, so the step-group path stays simple. In the prologue branch I don't set nowChapterIndex myself. SetTutorialPrologue gets the index and probably sets up that state, but I need to confirm it. FindObjectOfType can return null outside the lobby, and I still need to check that SetTutorialPrologue copes with that. Tests should pin down three things: index 0 opens the intro popup, the prologue index goes through the prologue path, and any other index still starts at step group 1.